In the shared platform code, some local variables and parameters have meaningless names. The loop variable in the hour-match table lookup is called mString, and the CHourMatch constructor takes s1 through s5, which only a doc comment explains. Callers and readers should be able to see from the names alone what each value means. Behaviour must not change.

In getMatchTypeByTableName the loop variable mString holds a table name from hourMatchTableNameList. When it equals tableName, its index in the list is turned into a kMatch through Enum.GetName and Enum.Parse. Otherwise the method returns kMatch.none. The CHourMatch constructor takes s1 to s5 and assigns them in order to StartTime, EndTime, SignCount, SignCost and IsSignUp. Its summary comment exists only to spell out that mapping. I will rename the loop variable to name and the parameters to startTime, endTime, signCount, signCost and isSignUp. Once the parameter names carry the meaning, the summary comment is redundant, so I will drop it.

I considered adding comments in place of renaming, but descriptive names are clearer and the rest of this cleanup renames unclear identifiers the same way. The comment above the lookup, about every index needing a matching kMatch member, still applies, so I will keep it. The parameter order and types stay the same, so positional callers compile as before. Callers that pass named arguments such as s1: would break, and I still need to check for those. No test is needed beyond confirming the build and existing behaviour.